The receipt-printing loops in this report service copy the prepaid and carry-over figures into extra local variables just before each GetPageRow call, then pass those copies in. The copies add no value. Their names, such as lastSumPrecAmount for what is really precAmount, suggest a meaning the figures do not have, and readers wonder whether the values differ. I'd like each of the three receipt layouts to pass the real variables directly. Every receipt page should render and be stored exactly as it is today, with the same figures in the same slots.

In each of the three receipt layouts in this file, the per-page loop works out sumDueWaivAmount, remainPrecAmount as precAmount minus preAmount, and thisPerSurplus as surplusAmount minus perSurplus. It then declares four more decimals: lastSumPrecAmount holding precAmount, offsetPrecAmount holding preAmount, thisSumPrecAmount holding remainPrecAmount, and lastPerSurplus holding perSurplus. Those four go to GetPageRow in place of the originals. Nothing else reads them, and they are assigned once and passed straight on.

The copies do nothing. decimal is a value type, and in these calls only pageRow and pageRowSum carry ref, so GetPageRow already gets its own copy of each amount and cannot change the loop's variables. Making a second copy first does not protect anything. The names are also misleading. lastSumPrecAmount holds the current precAmount, not a "last" sum, so a reader following the receipt arithmetic has to stop and confirm the values are the same. That is the real cost here. I'll pass precAmount, preAmount, remainPrecAmount, thisPerSurplus, perSurplus and surplusAmount directly.

I could instead keep the locals and rename them, or rename GetPageRow's parameters so the call sites read better. Renaming the locals still leaves a pointless assignment. Renaming the parameters affects every caller across the service for no change in behaviour. Passing the originals is the smallest change that removes the confusion. The parameter names on GetPageRow stay as they are.

Argument order is the one thing I must get right. The six amounts sit between sumPaidAmount and chargeMode and are all decimals, so a swap would still compile and would print the wrong figure in the wrong column. Each original has to land exactly where its copy sat: precAmount, preAmount, remainPrecAmount, thisPerSurplus, perSurplus, surplusAmount. Everything else in the calls stays unchanged, including the header, total and footer builders turned to strings, arrayTag, arrayData and the trailing true. In the first layout the printTimes == 1 branch that follows still runs. In the other two, InsertReportReceipt still receives pageRow and pageRowSum as before. Since the loop variables are not touched between the old copy and the call, there are no cases where the old and new values could differ.

The same pattern of copying into temporaries just before GetPageRow appears in sibling report files, and I'm removing it there as well. One of those files has a comment claiming the per-page copies make each page start from the same receipt-level figures. That reasoning does not hold for values passed by value, so the comment goes along with the copies. Another file has two similar single-use locals around PerStanAmount that can be folded into their assignments. The remaining report classes probably repeat this pattern and still need a look, but each one is its own small edit.

A test should capture the rendered pageRow and pageRowSum strings, and the rows written by InsertReportReceipt, for a receipt that spans more than one page with a nonzero prepaid balance, offset and carry-over. It should then assert that the output is byte-for-byte identical before and after. Using distinct values for precAmount, preAmount, perSurplus and surplusAmount matters, because equal values would hide a swapped argument. The first-print path in the first layout should be covered too, so the row-hiding output is compared as well.